The signal interpreters use local names that hide or misstate what the variables hold. The pulse/edge counter is the worst case. The variable named `cprev` holds the current sample's level. `c` holds the previous one. The half-width used to size the markers around each edge is called `useless`, and the clamped end marker is called `ttt`. Other decoders have similar opaque or wrong names, such as an SPI data line read into a variable called `CLK`.

Anyone reading or reviewing the edge logic is easily misled. I want these names to say what they mean, with no change in decoding behaviour.

In the pulse/counter interpreter, both passes over `Data` from `begin` to `end` read the channel bit through `cmask`. Each step copies `cprev` into `c` and then reloads `cprev` from `Data[i]`, so `c` ends up as the older level and `cprev` as the newer one. Every edge test depends on that. Rising is `!c && cprev`, falling is `c && !cprev`, and any edge is `c ^ cprev`. The period and pulse modes use the same expressions. With the names reversed, a reader checking whether "rising" is really rising has to translate in their head at every branch. That is where mistakes will creep in.

The first pass finds the smallest half-width between adjacent edges. It starts at `(end - begin) / 2`, shrinks toward `(i - oldpos - 1) / 2`, and is clamped below at 1. The second pass puts an item at `i` minus that value and another at `i` plus it, both clamped to `begin..end`. The value is the central quantity of the routine, yet it is named `useless`. The Russian comment above the first loop repeats that name in parentheses. `ttt` is just the clamped end position.

I plan a pure rename. `c` becomes `prevlevel`, `cprev` becomes `level`, `useless` becomes `minhalfwidth`, and `ttt` becomes `endpos`. I considered swapping the assignments so the existing names became true, with `c` current and `cprev` previous. That would touch the order of operations and invite a real error. Renaming keeps every expression the same except for its identifiers, and each one then reads as written. The same reasoning applies to the other decoders touched alongside this one:
- In I2C, `pcha` and `pchb` become `sda_mask` and `scl_mask`.
- In the parallel bus decoder, `ulongSelectedMask` and `ulongprev_value` become `selected_mask` and `prev_value`.
- In RS232, `check_it` becomes `data_mask`.
- In SPI, `SPISyncMask` becomes `SPIDataMask`, `SPIBitMask` becomes `SPIClockMask`, and `CLK`/`CLKPrevious` become `DataBit`/`DataBitPrevious`. The SPI class summary also stops saying the data line is "sampled as CLK".

The comments have to move with the names. The note that the current level is already updated when a sample is skipped should name `level`. The parenthetical in the Russian comment should name `minhalfwidth`. The example about an item spanning the half-width on each side should use the new name. That example still runs from 10 to 16 for edge 12, begin 10 and a half-width of 4, and it needs rewrapping where it gets longer. I also need to check that `prevlevel` and `level` do not clash with anything else in scope. Anything elsewhere that refers to these locals by name, such as debugging notes, probably needs a look too.

As for edge cases, nothing in the control flow changes. The clamp of the half-width to at least 1 stays. The `begin`/`end` clamps on `pos` and `endpos` stay. The first default item at `begin` and the `ch_cnt` increments stay. So do the `PCLineSyncPresent` branches, the skipped-sample handling, and the way the period modes reuse `oldpos` from the first pass. I am deliberately not changing any of those in this pass. Anything that needs fixing there deserves its own change with its own tests, not one hidden inside a rename.

A test should pin down that output is identical before and after for every `PCPulseOptionType`. Useful inputs are:
- edges at 10 and 20, giving a half-width of 4;
- an edge close to `begin`, so the start clamps, as in the 10-to-16 example;
- adjacent edges, so the half-width falls to 0 and is clamped to 1.

For the other decoders, existing I2C, SPI, RS232 and bus captures should decode to the same items, since only local names change.